When a bar is added to a wall, whether by the wall reinforcement command or by hand, Revit leaves its handles with no preferred constraint. If the wall moves or changes, the bar doesn't follow. While the add-in is loaded, each new bar should be held to the host faces nearest each of its handles, at its current distance from them. After the add-in shuts down, new bars should be left alone. This keeps placed reinforcement tied to the concrete it sits in, rather than drifting out of the wall when the design changes.

The add-in already registers a rebar watcher at start-up and removes it at shut-down. The existing test only checks that the updater with id FBF7AAD1-… is registered and then unregistered, that the wall reinforcement command succeeds, and that the wall ends up with some bars. Nothing checks what happens to a bar's constraints. A bar made through Rebar.CreateFromCurves keeps no preferred constraint on any handle. So nothing ties a bar to the wall faces it was laid out against, and that holds for bars from CreateWallReinforcementCommand and for ones a user draws.

The watcher is the natural place to fix this. It sees every new bar in the host no matter who made it, and it stops when the add-in shuts down, which is the lifetime the user expects. For each handle I plan to take the constraint candidates Revit offers, pick the one with the smallest distance to its target host face, and make it preferred. I also considered fixed rules per handle type: edges always to the exterior face, planes always to the start face. That would mean the watcher knows about wall orientation and bar kinds, and it would fail for bars a user draws in odd spots. Picking the nearest candidate needs no such knowledge and matches how the bar was placed.

There are edge cases. A handle may have no candidates, and then I should skip it rather than fail. I also have to check whether the candidate distances can be signed, since picking the minimum only makes sense if they come back as plain distances. The test compares against the minimum directly, so this must hold. Ties between two faces at the same distance are possible in principle, and any choice among them is acceptable.

The diagnostic dump of a host's reinforcement should also print each handle's preferred constraint. It should show whether the handle is an edge or a plane, which face normal the constraint targets, and the distance in millimetres. Then a failure in the model can be read without a debugger.

The test should pin down several cases. The first is a bar added by hand while the watcher runs: a vertical 16M bar 300 mm from the start of Wall A and 60 mm inside its exterior face. Its handles should resolve to the (0, -1, 0) face at 60 and the (-1, 0, 0) face at 300. The second is the same bar added after shut-down, which should read "none; none". The third is the exterior vertical bar the command places 150 mm from the wall's start: its plane should go to the start face at 150 and its edge to the exterior face at 48. Last, every bar in the wall except the post-shut-down one should have, on each handle, a preferred distance equal to the minimum candidate distance. I will rename the test to say all of this.